Choosing "Append" when a calculation's report has already been saved can crash with an index-out-of-range error, because the shared report array is one slot too short for the new report. Appending a report should work every time, in this form and the other calculation forms.

Right now the form bumps iNoReports on "Append" and then grows Shared.ReportString only when its Length is strictly less than iNoReports, and only to iNoReports elements. It then writes to Shared.ReportString[this.iNoReports]. That index needs Length of at least iNoReports + 1. So whenever Length equals iNoReports, nothing is resized, and even when a resize happens the last valid index is iNoReports - 1. Either way the write throws. The check has to be "Length <= iNoReports" and the new size iNoReports + 1, so the slot being written always exists. A resize that only grows leaves earlier reports in place.

The same resize-then-write pattern is copied in the other calculation forms, and each has the same off-by-one. I am fixing all of them the same way rather than putting a helper in only some of them. A test should append a second report from a form whose array holds exactly iNoReports slots, and check that the write succeeds and that earlier slots keep their content.